Defenders in the dungeon never use their spells. Tapping one does nothing useful because its active spell cooldown never ticks down. Passive spells never run over time. Levelling up leaves a spell's strength at the old level. The active spell's cooldown is also lost on save and load, so a player can reset it by restarting. Defenders should tick, scale and persist their spells as living characters in the game.

Character now creates an active and a passive spell from the definition's SpellID and PassiveID, and raiders tick both in RaidUpdate. Defender has none of that wiring. Its UpdateTime only runs the revive countdown. It returns early when the defender is alive or not owned, so anything after that check never runs for a living defender. LevelUp bumps m_level and health but leaves the spells scaled to the previous level. SaveProfile and LoadProfile write and read health and revive seconds, but nothing about the spell.

I'll tick both spells at the very top of UpdateTime, before the IsAlive/IsOwned early return. Placed after it, a living defender would never tick its spells. Whether a dead defender's spells should keep counting down is a design question. Ticking unconditionally keeps the cooldown honest while it is down. Casting is already gated by IsAllowedToCastSpells returning IsAlive. After m_level++ in the level-up path I'll ask both spells to recalculate their level multipliers, so they pick up the new row.

For persistence I'll let the active spell write its cooldown into the defender's own bulk entry, before FinishBulk, rather than keep a separate profile key. On load, the saved-profile branch passes the value along. The fresh-defender branch passes null so the spell resets to a clean state. That means the spell's LoadProfile must tolerate null, which still needs a look. The passive spell holds no saved state, so it isn't persisted. A test should check that a cooldown survives a save/load round trip, that levelling changes spell strength, and that a living defender's cooldown actually elapses through UpdateTime.